The rule that decides whether a saved connection is an Access database (its server field names an OLE DB provider) lives only as a private helper in the connections form. Other code needs the same decision, so it should come from one shared place and cannot drift.

Right now the form has a private esAccess(ListViewItem) that checks whether the item's second subitem contains "OLEDB", ignoring case. The edit handler calls it to tell editDBAccessInfo whether the entry is an Access one. The rule is really about how a connection record stores its server, not about the list view. Keeping it in the form means any other place that has to tell Access from other servers would have to copy the check. I move it onto cDBAccessInfo as a public static esAccess(string server). It takes the plain server text instead of a ListViewItem, so callers without a list can use it, and the form just passes item.SubItems[1].Text.

The behaviour stays the same: the same case-insensitive IndexOf test on the same column, and the same doc comment moves with it. Other callers that might benefit probably still need a look. A test should pin that a server string containing "oledb" in any case returns true and an ordinary server name returns false.